Several value accessors on the template engine's sale data object do nothing useful. GetPercent always yields 0, and GetXmlString, GetCsvEscString (both overloads), GetStringRightPadded and GetStringLeftPadded (both overloads each) always yield null. Templates that use them produce zeros or empty output instead of the sale's actual values. These accessors should return the stored value for the given key: as a decimal, as a string, as CSV-escaped text (optionally with a chosen decimal separator), or as fixed-width text padded and truncated to the requested length. Export templates need this to produce correct files.

Right now the class keeps the sale's values in the htSale hashtable. Some accessors ignore it completely. GetPercent returns 0, and the XML, CSV-escape and padded-string getters return null. Any template that calls them renders a constant placeholder, whatever the key. The fix is to make each one read htSale[x_Key] and shape the value the way its name promises.

The simple getters cast the entry directly. GetPercent uses (decimal) and GetXmlString uses (String), which matches how the stored objects are probably typed. For the CSV getters I don't want to invent escaping rules inside this class. I'll pass the raw value to Utils.CsvTools.QuoteValue, and in the second overload I'll forward x_DecimalSeparator as well. That keeps CSV quoting in one place, and an obsolete variant nearby is marked because its output is not always valid CSV. I still need to check that CsvTools offers QuoteValue overloads taking an object, and an object plus a separator string. If they don't exist, they have to be added in that file.

For padding, the short overloads delegate to the full ones. They pass x_Length as both the minimum and the maximum, with a space as the pad character, so the logic lives in one place. The full overloads call ToString on the value and pad it to x_MinLength with the first character of x_PadChar. If the result is longer than x_MaxLength they cut it to x_MaxLength. Then they pad it out to x_MaxLength: on the right for the right-padded variant and on the left for the left-padded one. In the two-argument forms this always yields exactly x_Length characters.

There are edge cases. A missing key gives null from the hashtable, so the cast in GetPercent and the ToString calls in the padders will throw. That is loud, but not silent wrong output. An empty x_PadChar fails when its first character is read. A value of the wrong runtime type fails the direct casts. Tests should pin down several things. GetPercent and GetXmlString should return the stored values. The padders should give exact output lengths and truncate values longer than the maximum. The fill should land on the correct side for each variant. The CSV getters should match CsvTools.QuoteValue's output, including a non-default decimal separator.